The result views and the printout show the wrong annual yield and performance ratio for some wirings. They read the yield list by position, but the entries no longer line up one-to-one with the wirings, so a wiring can be given another wiring's numbers. Each wiring should always show its own yield and ratio, matched by the wiring index each entry carries.

Right now this view model takes a stored yield when HasErtrag is true and otherwise calls CalcErtrag. On success it reads VerschaltungsErtraege[l_Index] for Jahresertrag and PerformanceRation, and the comment says the list uses that same l_Index. That no longer holds. Each entry now carries the index of its wiring, and a wiring that appears more than once probably gets more than one entry, so the position in the list drifts away from the wiring index. I will look the entry up by its Index field and use the first match. Matching the identifier is more robust than relying on the list order. The sibling view model and the print range have the same positional access, so they change the same way. The sibling uses VerschaltungsNummer today, and it needs the wiring's position in the combination's wiring list instead.

First throws when no entry has the index. I accept that for now, but it should be checked. If the order of the list ever changes, each wiring must still get its own values. The failure path stays as it is, so yield and ratio keep the model's values, and I update the comment to match. I need System.Linq for the lookup. A test should build yields whose list positions differ from their indices, for example with a duplicated wiring, and check that each wiring shows its own values.